The supplier-inquiry commands for offer/order positions no longer build. Both open a clone of the position, but the clone is not typed as a position, and the status question passes button-text arguments that the message box does not accept. Also, the status question's buttons are mislabelled: the button that records "feedback with offer" is labelled "feedback with cancellation", and the other way round. Users could record the opposite of what they picked. I want both commands to build again, and each button's label to match the status it records.

Both the supplier-inquiry command and EnterSupplierOfferCommand start from `(p ?? SelectedItem).Clone()`. The clone is there so that cancelling a dialog leaves the listed position untouched. Clone probably returns object, as with ICloneable, so `var` ends up as object and passing it to LieferantenAnfrageAuswahl fails. I'll cast it to AngebotAuftragPosition. Keeping the clone and casting it preserves the cancel-safe behaviour that the comment describes. I won't reach for a typed copy helper, because I can't be sure one exists. I'm not changing what the clone is used for afterwards.

EnterSupplierOfferCommand asks about the status when it is KeineRueckmeldungErhalten or Erstellt. That question currently passes yesButtonText, noButtonText and cancelButtonText. MetroMessageBox.Show only has okText, cancelText, noText and yesText, so I'll switch to those names. While doing this I noticed the mapping is inverted. The code treats a Yes result as RueckmeldungMitAngebotErhalten, yet the offer text was attached to the No button and the cancellation text to Yes. The fix is to put receivedFeedbackWithOffer on yesText and receivedFeedbackWithCancellation on noText. That way the handling of MessageBoxResult.Yes stays the same and only the labels move. Cancel keeps "doNotChange". I still need to check that the No branch really records the cancellation status. Other callers need the same renames, such as the offer-to-order question that passed yesLabel, noLabel and showRememberCheckbox. The remember-checkbox option has no counterpart in the signature, so it gets dropped there.

A test should check two things. Clicking the button labelled with the offer text must set RueckmeldungMitAngebotErhalten. Cancelling the selection dialog must leave the original position unchanged. Closing the status box should leave the status as it was, but I still need to check how the code handles a Cancel or closed result.